In the sale-detail screen, lookups of product, unit of measure, daily cash session, receivable and receivable grouping compare keys through explicit nullable casts. These casts look left over from a time when the key columns and the foreign-key values had different integer types. The same kind of cast is being cleaned out in other screens and helpers. The comparisons should state the intent directly: a key column equals the nullable code on the sale item or instalment. Every lookup must still return the same records, and must return nothing when the code is null.

Today each lookup in this screen wraps the entity key in a cast before comparing it with a nullable code. Examples are `(Int32?)p.codi_produto == itemVendido.codi_produto`, `(Int32?)p.codi_caixa_diario == parcela.codi_caixa_diario` and `(Int32?)p.codi_agrupamento_conta_receber == itemContaReceber.codi_agrupamento`. The unit-of-measure lookups are heavier. They cast the key to `Int32`, then to `Int32?`, and they also cast the item's code to `Int32?`. Related code elsewhere is losing its `(short)` and `(int)` narrowing casts in the same way: the cash register codes passed to `ObterOuAbrirCaixaAtual`, the `chaveNumerica` of department combo items, and the `cash_banco_caixa` key comparisons. So the integer types of these codes probably now line up, and the casts here are noise.

C# already lifts `==` between a non-nullable int and an `int?`, so the `(Int32?)` wrappers add nothing. In an expression tree they only add conversion nodes for the query provider to translate. I will drop them and compare the key directly to the nullable code. The product, daily cash session, receivable and grouping keys appear to be `Int32` already, so a plain comparison compiles.

The unit-of-measure key is different. The inner `(Int32)` cast suggests `codi_unidade_medida` is still some other integer type. I will keep that inner cast and remove only the outer nullable cast and the cast on the item's code. That way I avoid guessing about the column type. I will check the model to confirm that, and to confirm `itemVendido.codi_unidade_medida` and `itemNCad.codi_unidade_medida` compare cleanly against an `Int32`.

Null behaviour must not move. Where the code is null, a lifted comparison is false, so `FirstOrDefault` returns null and `Where` returns nothing, which matches the old casts. The product, cash session, receivable and grouping lookups also stay behind their `EstaNuloOuZero()` guards. The unit-of-measure lookup has no guard. As its comment says, a null result makes the later access to `unid_medida` throw, and this cleanup does not change that. Nothing else in this file has to change. The sibling cleanups in the transfer screen and the combo helper are separate and probably depend on the same type alignment.

A test should check that a sale with a registered product, a non-registered item, and instalments tied to a daily cash session and to grouped receivables still shows the same product name, unit, cash and receivable details as before. An instalment with null codes should skip those sections. If the query provider's generated SQL can be captured, it should compare the columns without extra conversions, apart from any conversion still needed for the unit-of-measure key.